When the position rule insertion dialog for a product is cancelled, the temporary record can still end up marked as not deleted, saved and returned. Cancelling should always discard that temporary record and return null, so unwanted rules are never kept.

Right now Insert creates a temporary ProdutoParquePos, links it to the product through refProduto and shows the dialog. The cancel test is combined with the result of Delete(), so null is returned only when the dialog is not accepted and Delete() also returns true. If Delete() returns false, execution falls through to the accept path: the record is set to Deleteds.NotDeleted, Update() is called and it is returned as if the user had confirmed. Cancelling should never lead there, so I am separating the two concerns. When the result is not DialogResult.OK, I call Delete() and return null no matter what it reports. I am also rewording the summary, because its current phrasing makes the delete sound like a condition rather than a consequence.

One edge case is a failed Delete(). The temporary record may then linger, but it is probably still flagged as deleted and no longer gets promoted. Callers already treat null as cancelled, so nothing else needs to change. A test should cover the case where the dialog is not accepted and Delete() fails. It should check that null comes back and that Update() is never called. The accept path should still return the saved record marked NotDeleted.